The eraser-cursor code sizes its bitmap with a variable named x. That name suggests a horizontal coordinate, but the value is the side length of a square bitmap. It is easy to misread, especially in the centring arithmetic and its comments. The variable should have a name that says what it holds, and drawing behaviour must not change at all.

Today the block computes x as the eraser diameter i plus 10, rounded up to a multiple of 16. It builds a square Bitmap of x by x, then fills and outlines a circle of diameter i whose corner sits at x / 2 - i / 2 on both axes. Because x is used as both width and height and as a centring reference, someone reading "x / 2 - i / 2" for the y argument can easily think it is a coordinate bug. The nearby comment that says "for x = 32" carries the same ambiguity. Renaming it to side makes the square nature explicit. I am choosing a rename over splitting into width and height, because the bitmap is always square and two variables would suggest it might not be.

This is a purely local rename. The variable is declared inside this loop body, so there is nothing outside to update, but I still need to check the rest of the loop for any later use of x. The comment that mentions x = 32 must change to match. The arithmetic is untouched, so the integer halving and the Ceiling on a float quotient behave exactly as before. Any test only needs to confirm that the cursor bitmaps come out the same, for example a side of 32 for i = 7 and 112 for i = 100.